The response that carries a player's profile and the heroes a purchase gives holds only a single hero, and the skill details message carries nothing. So the client cannot learn every hero a buy grants, or the level of each skill of the new hero. Skill icons and level-dependent descriptions therefore cannot show correct values. The client messages need to match what the server actually sends.

Today the response class with `profile` as field 1 declares field 2, `buddys`, as a single `BuddyInfo`. A purchase can grant several heroes, and the server also sends the new hero's skills, but that data has nowhere to land. The skill detail message further down is an empty extensible shell with no members, so even where it is carried it decodes to nothing. On the model side, the skill model needs to key skill levels by hero guid and skill id. The hero model's `UpdateData` needs a skill detail to pass on. Neither can work until the wire types carry the data.

I'll give the skill detail message a hero `guid` (field 1) and a repeated list of per-skill entries (field 2), each holding a `skill_id` and a `level`. Field 2 of the response becomes a wrapper holding a repeated `buddy_attrs` list of `BuddyInfo` and one `buddy_skills` detail. Changing field 2's type rather than adding a new field keeps the tag number but changes what the bytes mean, so it only works if the server's schema uses the same layout. That still needs a check.

Code that reads `buddys` as a single `BuddyInfo` will break and must move to the list. The guid in a skill detail may be 0. The model side then probably falls back to the owning buddy's guid or ignores the detail, and that handling needs a look. A test should decode a response with two buddies and a skill detail and check that both heroes and every skill level come through.